When the main window hits an error while it starts (for example an unreadable database file), the message box appears, but afterwards the splash screen stays open and the main window never becomes visible. Other failures can also leave the window stuck: a failed folder deletion keeps the form controls disabled. The app should recover and stay usable after such errors.

In the startup error branch, the code calls SLib.sk.CheckFalsePositive and shows the exception message, then stops. The splash is still up, and Timer_Opacity, which probably drives the fade-in, is never enabled, so the form's Opacity stays below 1. I will close the splash with SplashLib.Splasher.Close() before the message box, so the box is not hidden behind it, and enable Timer_Opacity afterwards so the window appears. The same kind of stuck state exists elsewhere. The delete handler disables the controls and calls CommonLib.UserFile.Delete. If that throws, EnableFormControls(true) never runs, so I wrap the call in try/finally. In WndProc, an exception inside the switch leaves WndProcRunning true, and every later message would skip the custom handling. Resetting the flag in a finally fixes that, and base.WndProc still runs for every message whose handling does not throw.

A test should write junk into the database file, start with the splash shown, dismiss the message box, and then check two things: Opacity reaches 1, and no Splash form is left open.